The XmltoPdf helper has a public method whose name misspells XSLT as "Xlst" (ConvertXlstXmlToPdf). This makes it hard to find and easy to mistype. Callers should use a correctly spelled name, ConvertXsltXmlToPdf, and the PDF preview should behave exactly as it does now.

ConvertXlstXmlToPdf in XmltoPdf only calls MakePdf(MakeHtml(xml, xsltString), fno). The doc comment on ConvertXmlToPdf says that method does the same thing. The only problem is the transposed letters in the name, and the typo also appears in that comment. I could keep the old name as a forwarding alias. Nothing in the code suggests outside consumers need it, though, so I am renaming the method outright and updating the comment reference too.

Because the method is public and static, every call site has to move with it. The PDF preview in this form, which writes 1122.xml and then converts with the tasarim stylesheet and the invoice number, is one of them. Other callers probably exist and still need a project-wide search; the compiler will flag any I miss. Behaviour does not change. A test should still pin it down by checking that ConvertXsltXmlToPdf, given the same xml, stylesheet and number, produces the same PDF path as before.